The enquiry form misbehaves around submission. Input is wiped as soon as Submit is tapped, so a failed submission loses everything the user typed. After a successful one the City entry stays filled. A missing country gives the mobile-code message, and the POI field carries the country label. The form should clear only after success, including City, and every error should name the right field.

Right now the Submit handler shows the HUD, calls PostEnquiryDetails, and at once posts a RunOnUiThread block that blanks the fields. The reset therefore runs whether the request succeeds or fails, so when the service errors the user gets "The application has stopped unexpectedly" on an empty form. That block also blanks txtCity, which is the label, not the txtCityedit input the user types into, so the city value survives the reset. I will keep the reset as a delegate, stored in a field and run only from the success callback after the "Successful" message box. I will not move the field assignments into that callback directly, because that code is out of scope of the local text views, and a stored closure keeps the existing code nearly unchanged. On failure nothing is cleared.

The country check wrongly reuses lblmsgmcode. I will add a country message in both the English and Chinese resource blocks. I will also give txtPOI its proper lblPOI label. A related spot should also set objLoading.City when the city list comes back empty. It probably marks city loading as done, but it still needs a look. The tests should check three things. After success, City renders empty. A refilled form with no country triggers "Please Select Country". After a failure, Family Name still holds "Tan".